Creating a player's first rooms of the Zombie Rescue mode offers the offline infection tutorial, but it cannot be finished. On the tutorial's map, the marked trigger places never react when the player reaches them, so the guide stalls at the first "go there" step. The tutorial is a new player's first contact with the game, so it has to run through its steps: guide lines, reaching the marked places, and the practice weapon appearing in the skill bar. Its skip button must also still return the player to the lobby. A regression test should cover this path.

In the terrain loader, each map object is routed through a chain of branches. When an offline manager is present, as it is in the offline tutorial, every remaining map object goes into the offline branch. That branch only knows what to do with objects whose names start with "NPC" or "ENEMY". Anything else on the tutorial map, such as the TRIGGER_MOVE, TRIGGER_HIDE and TRIGGER_SHOOT objects, is caught by the branch and then ignored. Those objects never get the handling the following branches would give them, so touching them probably does nothing, and the tutorial's steps that wait on them never advance.

The smallest fix is to narrow the offline branch's condition to the two name prefixes it actually handles. Any other object then falls through to the later branches, exactly as it would online. I prefer this to special-casing trigger names inside the offline branch. That would duplicate whatever the general path does for triggers and would miss any other kind of object the tutorial maps hold. NPC and ENEMY objects keep their current offline treatment, including the createNPC check for NPCs. I still need to confirm that the general path does the right thing for these objects when no server is connected.

The test should reproduce the real route rather than construct the mode by hand. It logs in a fresh account, opens the create-room dialog, selects ZOMBIE_RESCUE by its index in the lobby's current channel modes, and posts the room. A fresh account should get the alert asking to play the tutorial. The test confirms it and then waits, up to 3000, for a game scene with a player and terrain dataID 6000. It asserts that the room's mode manager is ModeManager_Tutorial_Infection. The NPC dialog and respawnAooni are hidden in the scene file, like the revive panel, so the test hides them before driving the tutorial.

Then the test plays the way a player does, in a bounded loop of at most 100 iterations that runs while _step is below 9. If the guide's dialog is showing, it taps it. At steps 2 or 7, once the controller is active, it touches the next trigger object looked up by name on the map data. Otherwise it sends ANIMATION_END. It runs a few frames after each action. I stop at step 9, the practice arrow, because the test engine cannot build that shot unit. The bound keeps a stalled tutorial from hanging the run, and the assertions after the loop report where it stopped.

The test pins down four things: _step reaches 9, exactly two triggers were touched, the first skill is id 954, and its skill button is active. Finally, the skip button must bring the active scene back to Scene_Lobby within 3000. That guards the exit, which must not break when the tutorial is left partway through.